When the settings dialog is confirmed with a backup path that has a syntax error, such as an unclosed placeholder bracket in "[PP]\PS\[PN", the dialog still closes as if OK was accepted. The user sees an error message but gets no chance to correct the path. An invalid backup path must never reach the saved settings. The dialog should report the error, stay open, and leave the previously stored backup path unchanged.

The OK button in the settings form has its DialogResult set to OK in the designer. Because of that, clicking it closes the form with OK unless the click handler sets DialogResult back to None. Whatever validation of the backup path happens in the handler cannot keep the dialog open unless it resets DialogResult to None, and whether a bad value is already written to settings depends on the order inside the handler, which I still need to check. I'll drop the DialogResult assignment on _okBtn. The handler will then set DialogResult to OK only after the backup path parses, and on a syntax error it shows the error and leaves DialogResult as None. I could cancel closing in a FormClosing handler instead. But that splits the validation from the OK logic and makes Cancel and the close box harder to tell apart. Letting the handler own the result is simpler. I'll check that the handler really assigns OK on success, or every valid save would silently return None to callers.

The test opens a real SettingsForm and checks that _backupPathTxtBox shows the stored path "[PP]\PS\[PN]". It then types the unbalanced "[PP]\PS\[PN" and clicks _okBtn. GenericDialog.ShowForm is swapped for a counter so that no modal box blocks the run, and it is restored in a finally block. The test pins down three things: exactly one error is shown, DialogResult stays None, and _manager.Settings.BackupPath still holds the original value.